The EmailInformationEnabled setter raises its change notification under the name "EmailInformationalEnabled", which differs from the property name. Bindings and listeners keyed on the real property name never see the change. The notification should carry the property's actual name so subscribers refresh correctly.

Right now the setter compares the backing field emailInformationalEnabled with the new value. If they differ, it assigns the field and calls OnPropertyChanged("EmailInformationalEnabled"). The property itself is EmailInformationEnabled, as the update-copy code further down uses it. Any binding or handler that filters on the property name will miss this notification. The update method even carries a comment admitting the mismatch and saying a change tracker counts the event regardless. So the fix is to pass the property's real name as the string. The backing field's name stays as it is, because it is private and the mismatch doesn't matter there.

Once the name is corrected, that comment in the update method is wrong, so it goes too. I still need to check whether anything else subscribes by the old misspelled name, since such a listener would stop firing. A test should set EmailInformationEnabled to a different value and assert that PropertyChanged fires with exactly "EmailInformationEnabled". It should also check that setting the same value raises nothing.